The gem roll in ETavTable computes its minute tick with a trailing integer division by 1. It does nothing but makes readers stop and wonder whether it hides a bug. Please tidy the tick computation so it plainly reads as "which minute are we in", with the reroll behaviour unchanged.

Right now tickId is Mathf.FloorToInt(t / 60) / 1, and the previous tick is compared using Mathf.FloorToInt(oldTime / 60) / 1. FloorToInt already returns an int, and integer division by 1 is the identity, so the "/ 1" is dead arithmetic. It looks like a leftover knob for grouping ticks into larger windows. A reader could easily take it for an intended divisor that got lost. The comment says the table rerolls once per 60-second boundary, and the code already does exactly that, so I only need to drop the "/ 1" in both places.

I considered pulling the per-minute bucketing into a helper or a named constant, but that's more than a cleanup calls for. Both sides are still computed the same way, so the comparison logic is unchanged. The values can't differ, including for negative times, because floor happens before the division. There's nothing else to update. A test, if one is wanted, would pin that the gem toggles only when t crosses a multiple of 60 seconds.